The control path base class in the cable drawing occurrences no longer builds against the current attribute enums. The API attributes on several properties, among them ColorMajor, Length_VH, OutsideDiameter_VH, FillPattern and ElClass, use data-request and unit-class member names that the shared enums no longer provide. The file also imports namespaces it does not need. This file should compile again with the same meaning. The API code generator and the property grid should treat these properties exactly as before, including length units on the length and diameter fields. Related occurrence classes are being brought in line too.

The control path base class marks its public properties with an ApiProperty attribute for the code generator and an Editable attribute for the property grid. ColorMajor, Length_VH, OutsideDiameter_VH, FillPattern and ElClass all pass ApiDataReaderRequest.WithoutPropertyValues as their DataRequest. Length_VH and OutsideDiameter_VH also pass UNIT_CLASS.Length in Editable. These names belong to an older member set. The sibling occurrence classes are moving to the new names: DataReader becomes Read, OnlyAsDataTableValue becomes ReadOnly, UNIT_CLASS.String becomes STRING, Length becomes LENGTH, and wUC_FILL_RATIO becomes RATIO. This file has to follow or it will not compile.

For the data request, the new member that matches WithoutPropertyValues here is ApiDataReaderRequest.None. That is a change of spelling only, and the behaviour must not change. Before I swap all five uses, I want to check the enum definition and the generator logic. I need to be sure None makes the generator emit the same accessors that WithoutPropertyValues did, and not, say, drop the property from the generated API. The unit class is simpler: Length becomes LENGTH on both ValueHolder properties. The ReadOnly = true and Category settings on those Editable attributes stay as they are.

One option is to keep the old names alive as obsolete aliases in the enums, so this file would need no edits. I am not doing that. The other files are already being rewritten to the new names. Aliases would leave two spellings for the same value, and the generator or any code that switches on these values might handle them inconsistently. Renaming at every use keeps one vocabulary across the occurrence classes.

While I am in the file, I am dropping three using directives: QUADATO.Harness.Core.Data, the CableDrawing UtilityClasses namespace under Graphics.Renderables, and QUADATO.Harness.Primitives.Actions.Framework. The companion files remove similar stale imports. Some of those namespaces may be going away or being reorganised in this same effort, so leaving the imports here could break the build on its own. Before removing each one I will confirm that nothing in this large file still resolves a type through it. Things to check are helper classes used in control-point handling, or action types used by editing code further down. If a type does still come from one of them, the import stays.

The edge cases are mostly about exact meaning rather than logic. ElClass and the two length properties are read-only in both attributes, and that must survive. FillPattern keeps its Structure style, its NullCheckEnabled = false setting and its custom pattern editor. ColorMajor stays editable. Derived classes override these virtual properties, and some may redeclare attributes or use ApiPropertyRedefine with the old member names. The other files use ApiPropertyRedefine with DataRequest values, so I should search subclasses for the same old names.

To verify, the first check is that the solution builds with no leftover references to WithoutPropertyValues or UNIT_CLASS.Length. Beyond that, the generated API output for this class should match what it produced before, property for property. That means the same API names, types, read-only flags and data-reader handling for Color, Length, OutsideDiameter, FillPattern and ElClass. A property-grid check should show Length and OutsideDiameter still formatted with length units and still not editable.